The compute library should get its database access from the EVRIVEX data layer, with a single data-access class inside this library, instead of the older external helper assemblies. The string-lookup helper on that class, Common.m_lngGetStringBySQL, hands its result back through a ref parameter. The tjb computation code still calls it the old out-parameter way, so the library no longer builds against it. Every caller must work with the new helper, and each lookup must return the same values as before, including when a query finds no record.

In this file, Common.m_lngGetStringBySQL is called to read single values. The design-fee routine uses it for the zdsj and sjcs settings from cost_tj_set and for gcsjf from cost_tj_gcbl. The column-sum helper uses it for a sum over cost_tj_tjb, and the fee lookup uses it for je from cost_tj_fyb. Every one of these calls passes its string with out. The new Common helper, which wraps GridOperationDataFB and indexes strDBPath by the database number, declares that parameter as ref string. It always assigns it: the first column of the first row, or an empty string when there are no rows. The out call sites no longer match that signature, and that is why this file breaks.

I could add a second overload that takes out, but C# does not allow overloads that differ only by ref versus out. The data layer also already uses ref for similar results, for example maxId in m_lngDoProcedureGetID. So I am switching each caller to ref. The other callers in the library, such as the dxzjfid, fyxs, sortid, tjbid and mbid lookups, and the one that writes into NormalFunction.m_strNr, get the same change. This file also needs a using for LibComputeEVRIVEX, probably for the types the new data access brings in. m_lngGetDataBySQL keeps an out DataTable, so the call with index 21 that loads cost_tj_sjck stays as it is.

ref needs every variable to be assigned before the call. In this file that already holds. zdsj starts as "". The sum helper's value starts as "0" and the fee lookup's value starts as "". No declaration has to change. What I must check is what the old "0" default now does. The helper overwrites it with "" when no rows come back. For a SQL sum, a NULL result converts through ToString to "" as well. In both cases the existing check that turns an empty value into "0" still covers it, so that caller still gets "0".

The other edge cases behave as before. If zdsj comes back empty, it is not "0", so the code goes on to the full calculation, the same as it would have with an empty out result. Double.TryParse and decimal.TryParse on an empty string leave m_decGcsjf and sjcs at zero. The zdsj variable is reused for three different lookups. That is fine because the helper assigns it fresh each time. The helper reads dt.Rows without a null check, so a failed query might throw. That behaviour belongs to the shared class and still needs a look there.

A test should pin down several things. A query with no matching row gives "" and the caller then applies its own default. The sum helper returns "0" for an empty sum. A single-row query returns its first column as text. The gcsjf value is read when zdsj is "0". Finally, the library should build with no reference left to the removed helper assemblies.